When `noAuth=true` is set on the cloud library query, only the first `GetResults` call honours it. Each later call on the same query fetches with authentication unless `SetQuery` is called again. Repeated refreshes should keep using the `noAuth` setting the caller chose.

`GetResults` reads `noAuth` from the stored `query` and then calls `query.Remove("noAuth")` on that same collection, so the key is not sent to `client.Fetch`. That removal changes the stored query. The next call finds no key, treats `noAuth` as false, and fetches with authentication. The existing comment even documents this behaviour. The stored query should stay as the caller set it. I only need the outgoing query string without the key, so I'll copy the collection, remove `noAuth` from the copy, and pass the copy's `ToString()` to `Fetch`.

One thing to check is that `Copy()` exists as an extension on `NameValueCollection` in this project and returns the same type whose `ToString()` builds the query string. If it doesn't, I'll need to construct the copy another way. A test should call `GetResults` twice after one `SetQuery` with `noAuth=true`. It should assert that both fetches receive `noAuth` true, that neither sent query string contains `noAuth`, and that the stored query still holds the key.